ShopService repeats the raw literal 86_400_000L in many places. It serves two different ideas: the length of a UTC calendar day, used for daily restocks, daily buy and trade limit windows and the ISO week start, and the span of a rolling "last 24 hours" sell window used when there is no game day. Because both are spelled as the same bare number, a reader cannot tell which meaning each use carries, and retuning one would silently touch the other. The wanted outcome is that each use states its meaning by name, with shop behaviour exactly unchanged.

Today ShopService writes 86_400_000L inline wherever it needs a day. The Daily restock computes periods as the count of day boundaries crossed between row.RestockedMs and now, and takes next as today's UTC midnight. The Daily entry limit window and the Daily trade limit window both take since as today's UTC midnight. WeekStart divides by the literal to get a day number and multiplies back to reach Monday. Separately, the two sell-window helpers fall back to SinceMs = now minus the literal when Today() yields no game day. These are different concepts that happen to share a value. The first group aligns to calendar boundaries. The second is a trailing 24-hour span.

I plan to introduce two named constants: DayMs for the calendar-day arithmetic and RollingDayMs for the trailing sell window. Both keep the value 86_400_000. One shared constant would hide the distinction I am trying to make visible. A helper such as "today's midnight" is tempting, because the floor-then-multiply expression repeats three times, but it would not cover the periods subtraction or WeekStart's day number. A named constant covers every site without reshaping any expression. The checked() wrappers stay exactly where they are, so overflow behaviour is unchanged.

The constants need declaring in the class, probably as private const long. Since the values are identical, every result must be bit-for-bit the same. That includes the worked examples in the comments: day 100 read on day 103 still gives 3 periods, and day 10, a Sunday, still starts its week on day 4. Elsewhere in the shop server the pay-preference registration is getting the same treatment, with its inline rate of 20 per minute replaced by a PayPrefPerMinute name. I should also grep for any remaining 86_400_000 literals in the file so none of them stays inline.

Tests should pin down the behaviour rather than the names. Daily restock periods must count crossed midnights, and next must equal the floor to a day boundary. Daily entry and trade windows must start at UTC midnight. WeekStart must return Monday for a Sunday and return itself for a Monday. The no-game-day sell window must start exactly 86,400,000 ms before now, while a present game day must still yield FromGameDay.